Looking up an audio cluster by its global index in order to rename it, whether input or output, currently works only by casting each entry the data store returns to AudioCluster. The same pattern shows up in the channel-mapping code. The casts are noise, and an entry of the wrong type throws at runtime instead of failing at compile time. The lookups should read the cluster's indices directly, with no behaviour change.

Right now SetInputAudioClusterName and SetOutputAudioClusterName call Find on the list from GetInputAudioClusterNames or GetOutputAudioClusterNames. Inside the predicate they cast each element to AudioCluster to read GlobalIndex, then cast the found entry again to read AvbIndex before passing it to _controller.SetAudioClusterName. The casts are needed because those lists are typed with some base or interface that does not expose the indices. The channel-mapping code has the same problem: it casts ChannelMapping to RelativeChannelMapping everywhere to reach StreamIndex, StreamChannel and ClusterIndex.

I would rather fix the types than keep the casts. If the data store returns a list whose element type exposes GlobalIndex and AvbIndex, the casts go away and a mismatched element becomes a compile error instead of an InvalidCastException. That means the return types of GetInputAudioClusterNames and GetOutputAudioClusterNames, and probably the mapping types, change too, and every other caller of those methods needs a look. The not-found path should stay the same: when no entry matches, nothing is sent to the controller. A test should check that renaming by global index sends the matching AvbIndex to the controller, and that an unknown index sends nothing.